The spawner coroutines, such as the one in SpawnBig and its sibling spawners, carry a crude, profane name that says nothing about what they do. The repeating spawn routine should get a clear, professional name that reads as "spawn again," consistently across every spawner, so the code is presentable and self-explanatory.

SpawnBig waits 6 seconds and instantiates `big` at a random x and z taken from Random.Range(-100, 100), keeping the prefab's own y and local rotation. It then yields on a coroutine named Refuck. That routine does the same wait and spawn, then starts itself again with StartCoroutine, so each call hands off to the next and the chain never ends. The name is profane and hides the intent. I'm renaming it to Respawn and pointing both call sites at the new name. The same pattern sits in SpawnMid, SpawnBiggest and SpawnFood, so I'm renaming them all at once to keep them consistent. Nearby crude names, DoShit and Daload, become Pulse and Flicker as part of the same cleanup.

This is a rename only, so timing and spawn bounds stay exactly as they are. The routine is public and virtual, and these calls pass a method reference rather than a string. Still, anything that overrides Refuck, calls it, or starts it by a string name, as RenderPlane does for Daload, would now miss it, so I need to search the project for any remaining references. A quick play-mode check should show the same spawn cadence as before.